The Ausgangskorb entity no longer builds against the current shared base library. The preload helper, the linked-entity type enum and probably the `Utils` name lookup all changed there. Ausgangskorb still uses the old forms, so the whole PocoEntities project fails to compile. Sibling entities are being moved to the same library version at the same time. I want Ausgangskorb to compile again and behave exactly as before. Preloading of the Sammler / SammlerSet navigation must work as it does today. Listing linked entities must return the same parents and children for each kind of request.

Ausgangskorb wires up its Sammler preload by building four delegates with `new`. Each is built as a nested delegate type on `PreloadDataAndNavProps<Ausgangskorb, Ausgangskorb, int?>`: two `MasterKeyGreaterDetailMasterKey` instances for the equal and greater comparisons, a `SetNavProp` and a `SetNavPropSet`. The method that lists linked entities branches on `LinkedEntityType.FullRelation`, `ParentRelation` and `ChildRelation`. The library these entities build on has moved on. Those nested names are now probably static members that take the lambda and return the delegate, so `new` on them no longer compiles. The enum members are now called `All`, `Parents` and `Children`. Other entities show the same wave: their `OnPropertyChanged` calls switch the named argument from `onFieldName` to `fieldName`.

The smallest fix is to follow the new API literally. I drop `new` and call `MasterKeyGreaterDetailMasterKey`, `SetNavProp` and `SetNavPropSet` with the same lambdas. Both the equal and the greater comparison keep going through `MasterKeyGreaterDetailMasterKey`, as they do now. Only the lambda bodies (`==` versus `>`) differ. I also keep `DetailMasterKeyNotNull` as a plain lambda, since it was never built through a nested type. I could instead assign the lambdas straight to `EqualFunc` and friends and let the compiler convert them. But I don't want to rely on the exact delegate types of those properties without checking them. Calling the library's own helpers keeps this entity in line with the others.

For the enum I map the names one to one. `FullRelation` becomes `All`, `ParentRelation` becomes `Parents`, `ChildRelation` becomes `Children`. The two `if` blocks keep their shape, so `All` still enters both the parent branch and the child branch. The behaviour inside stays as it is. Parent links appear only when their foreign key id is non-null. The child set is loaded through its getter unless `skipNullSets` is true.

With the new library, the short name `Utils` probably resolves ambiguously in this file. `Rendazo.Utils` is a namespace and `Rendazo.Utils.Classes.Utils` a class. The file already aliases `Environment` at the top for a similar reason. Whether every use of `Utils` here really trips over this still needs a look. To be safe I put an alias for `Rendazo.Utils.Classes.Utils` inside the namespace block. Its scope is then local and wins over the namespace lookup. The other generated entities still need checking for the same enum, preload and `OnPropertyChanged` renames, since they share the template.

A test should pin down three things. The preload still links each detail's `PreloadSammler` to the master whose id equals its `AkSammlerID`. Details with a null `AkSammlerID` are skipped. The master's `SammlerSet` receives exactly its children. For linked entities, `All` should return the union of `Parents` and `Children`, with the same names, ids and `IsSet` flags as before. Running the tests against the new library is the real check that nothing else in the file still uses an old name.